Each game manager checks the shared game status under its own private names. This one uses DISPLAYING_QUESTION_TUTORIAL and DISPLAYING_QUESTION, while others use InTutorial, Playing, GAME_TUTORIAL and so on. All game managers should agree on one tutorial state and one real-play state. The common base then works the same for every game, and the tutorial and real-question branches behave predictably.

In this P53 manager, InitializeQuestion branches on GetCurrentGameStatus(). DISPLAYING_QUESTION_TUTORIAL sets up the dummy question and tutorial animation, and DISPLAYING_QUESTION sets up the real question. The answer-submission path makes the same two-way split between RunSubmittingAnswerForTutorial and RunSubmittingAnswer. Other managers such as P51, P48, P61, P09, P57, P04 and P62 do the same thing with their own names. Since they all derive from GameManager_ZapZapMath, that spread of names probably reflects states that drifted per game rather than anything meaning something different. I'm settling on TUTORIAL and GAME_STARTED, the names the other managers are moving to. I'm not keeping per-game aliases, because that would keep the drift alive.

Neither branch has an else. So if the base class never actually sets the status to TUTORIAL or GAME_STARTED, both InitializeQuestion and submission skip both branches without any error, so no question is set up and no answer is submitted. I still need to check where the base assigns status and which values the enum keeps. A test should pin down that in TUTORIAL the dummy question and tutorial submission run, and in GAME_STARTED the real ones do.